Taking the program's method out of its class and putting it back at the same place should make the editor show its rows again: the method's header row and the row holding its code. Today this does not work, which breaks simple undo-like edits of the program.

In the glyph data loading code, the block that places a region handles a region with no start row. When `reg.StartRow` is null, it calls `CodeLoaderInfo.BaltieEditorControl.AddNewRow(0, false, false)` to make a row at the top. It then throws the result away and reads `reg.StartRow.Row` straight after. A method that was removed and put back probably arrives with its region's `StartRow` cleared. The new row is made, but the region never learns about it, and the next read of `reg.StartRow.Row` fails on the null. I will assign the returned row to `reg.StartRow`. This assumes `AddNewRow` returns the created row, which I should confirm. Fetching row 0 from the `RowCollection` afterwards would also work, but it relies on where the row happened to land. Regions that already have a start row take the same path as before.

For the test, I open a "Baltie 3D Application" IDE and take the program's single `IconMethod` from `program.Members`. I remove it and insert it again at its old index. Then I assert that row 0's `RowRegion.Owner` is that method. I also assert that row 1's region is an `IconCodeRowRegion` whose `IconCode` is `method.Code.Value`. Together these pin both the header row and the code row being rebuilt.